The options panel shows the saved music volume, effects volume, fullscreen, crouch-toggle and flashy-effects settings, but its controls do nothing: clicking them changes no setting. Players should be able to step each volume up or down within 0 to 10 and switch the three on/off options from that panel. Each change should be saved and take effect immediately: a new volume is heard right away, fullscreen switches at once, and the labels update. Without this, the only way to change these settings is to edit stored preferences by hand.

Today the panel is display-only. `GetOptionPrefs` reads the five values from PlayerPrefs (music defaults to 10), and `Show` calls it and then `UpdateLabels`. The panel holds an `audioControllers` list and labels for each setting, but it has no references to the buttons and no click handlers, so a player cannot change anything from it. What is missing is the wiring and a path that stores a new value and applies it.

I'll add a public GameObject field for each control: music up and down, effects up and down, fullscreen, crouch and flashy. An `Awake` attaches a `UIEventListener` onClick to each one. Every change goes through one private `Save(key, value)`. It writes the value to PlayerPrefs, calls `GetOptionPrefs` again, passes the volumes scaled to 0–1 to every `AudioSourceControl` through `UpdateVolumes`, and refreshes the labels. I could keep the values only in the panel's fields and write them when the panel closes. I won't, because anything that reads PlayerPrefs in the meantime would see stale values, and leaving without closing the panel would lose the change. Writing first and then reading back keeps PlayerPrefs as the one source of truth, so the fields, the labels and the audio cannot drift apart.

Volume steps are clamped with `Mathf.Clamp` to 0..10. The toggles store `1 - value`. For fullscreen I set `Screen.fullScreen` from the value before it flips, so it becomes `fullscreen == 0`. Crouch and flashy effects are only stored. RigidbodyFPS and the events probably read them from PlayerPrefs, and I should confirm that. Because `Awake` dereferences all seven buttons, the scene builder must assign every one of them, or opening the scene throws. I also need to check that `audioControllers` is filled before the first click, or the volume change will reach no audio source.

A test should open the pause menu's options in a level after setting MusicVolume to 7 and CrouchToggle to 1. It should check that the labels read "7" and the localized "On". Then it clicks music down and effects down, with the effects value left unset. The checks are: the music label reads "6", the saved MusicVolume is 6, the music and SFX sources play at 0.6 and 0.9, and the player's own AudioSource is also at 0.9. The click helper should fail on hidden buttons, so the test also proves the controls are visible.